The hidden white ground starts hiding again while the player is still on it whenever more than one collider overlaps its trigger: the first exit counts as "left". Re-entering while it is already revealing also does not restart the re-hide delay. It should stay revealed while anything remains inside and hide only after the delay.

Right now `OnTriggerEnter2D` sets `isrevealed` true and starts `RevealSelf`. `OnTriggerExit2D` sets it false on any exit, even if other colliders are still overlapping. That happens easily if the player body has several colliders or two objects stand on the tile. Separately, `revealTimer` is reset to `revealTimerMax` only inside the `isRevealing == false` branch. A second entry while the coroutine is running returns without touching the timer, so the countdown probably carries on from wherever it was instead of giving the full delay after the latest exit.

I'll keep a count of overlapping colliders, incremented on enter and decremented on exit, and derive `isrevealed` from whether the count is still above zero. Resetting one bool can't tell one exit from the last exit. I'll also move the timer reset above the `isRevealing` guard, so every entry restarts it while the flag still stops duplicate loops. The comment in `OnTriggerEnter2D` needs updating to match. A test should overlap two colliders, remove one, and check the tile stays revealed. It should then remove the second and check it hides only after `revealTimerMax`. A re-entry partway through the countdown should restart the full delay.